Loading a model from a URL does nothing right now: `ModelFromURL` has an empty body, so URL models never appear, and the model editor gets nothing to edit. Uploaded models also do not keep their original bytes and file name with them, so anything that later needs the source file has nothing to work from.

`ModelFromURL(url, modelEditor)` is an empty stub. The fix is to fetch the bytes with `NetworkManager.instance.GetFile` inside a coroutine and pass them, with the url as the name, into the existing `LoadFromMemory`. That reuses the memory-loading path instead of adding a second loader. When `modelEditor` is true, I create a wrapper GameObject named after the url and hand it to `LoadFromMemory`. I add a `MeshInfo` to that wrapper and set it as `ModelEditorLogicManager.instance.currentModel`. `MeshInfo` now builds its own vertex handles, so the wrapper needs no prefab reference. I still need to check how `LoadFromMemory` uses the wrapper. In the load-complete path, next to `RenameObject`, I attach an `UploadedFile` holding the raw data and filename, so the source survives on the object.

A test should check three things. The editor flag should produce a wrapper with `MeshInfo` that is set as the current model. A normal load should leave a model carrying `UploadedFile` with the same bytes and name. The model should still register in the Models panel.